Saving Fattmerchant settings (API key, API base URL, terminal, default customer) and the barcode scanner ID can blow up instead of reporting success or failure. Each save reads the "number_of_affected_rows" entry from the preference update result and unboxes it as a long, which throws whenever the stored value is not exactly a boxed long. The save result should be read as a plain number so that a zero count shows the existing "Save Operation Failed" toast and a positive count goes through, with no cast exceptions and no reliance on how the count happens to be boxed.

Right now every save path in these settings windows calls POSSPRO_Models.SystemPreferences.UpdateRecordByDescription and then checks (long)(res["number_of_affected_rows"]) <= 0. Because the indexer hands back an object, that is an unbox, not a conversion: it only works when the boxed value is a long. The existing comment even warns about this. If the data layer ever boxes an int, or any other numeric type, the check throws and the user sees an exception instead of the failure toast or a clean save.

Rather than swap the unbox for Convert.ToInt64 at each call site, which would keep an untyped result and spread the same defensive conversion around, I want the result to carry a real numeric type so the comparison is written as res["number_of_affected_rows"] <= 0 with no cast at all. That means the return type of UpdateRecordByDescription, or the collection it returns, has to change so its indexer yields a number; that model code still needs a look, and every other caller that still casts or unboxes the entry has to be updated at the same time, since some cast forms would stop compiling or behave differently. I also drop the now-misleading comment about the boxed long.

The behaviour at each site stays the same: a count of zero or less triggers the matching error notification, and in the barcode scanner window the early return that keeps the window open is untouched. Edge cases are a zero count and, depending on how the data layer fills the result, a missing key, which would probably now surface differently and is worth checking. A test should pin down that UpdateRecordByDescription returns a numeric affected-rows value that compares directly, that zero produces the failure path, and that one or more produces success without throwing.